When the output mode is changed through the LCCMode property, views bound to IsModulation do not refresh. They only update when the mode changes from the device side. Setting the mode from the UI should notify IsModulation the same way, so that modulation-dependent controls stay in sync.

The LCCMode setter calls _dataService.SetOutputMode and SetProperty on _lccMode. It then raises change notifications for IsFreqShow, IsVol1, IsVol2 and related properties, but not for IsModulation. The other path, which assigns _lccMode from newMode, already raises LCCMode, IsModulation, IsVol1 and IsVol2. A comment there even notes that the setter skips IsModulation. IsModulation probably derives from _lccMode, so once the setter changes the mode, anything bound to it keeps a stale value until the device path fires.

The fix is to raise IsModulation in the setter alongside the other derived properties. I add it rather than trying to merge both paths into one helper, which would be a bigger refactor. The comment on the asymmetry is no longer true, so it goes. The test clears the recorded changes, sets LCCMode to LCCOutputMode.Modulation, and asserts that "IsModulation" is among the raised names.